Text search directions are hard to use correctly because the same direction goes by different names in different places. In the product code search, "Right" means the code starts with the phrase, while elsewhere "Left" means that. We want one clear, shared set of names for the four behaviours: start of field, end of field, anywhere, and exact value. Every existing search must keep matching exactly what it matches today.

In the product catalogue code search, the Basic algorithm turns Options.SearchCatalogCodesDirection into a LIKE pattern for both Phrase and PhraseModified. Both wraps the text in "%…%". Right appends "%", so it is a prefix match. Left prepends "%", a suffix match. NoPercentWildcard leaves the text as it is. The SearchCodeParams default is Right, so by default a Basic code search finds codes that begin with the phrase. The trouble is that FindItem's comments describe Left as "abc%" and Right as "%abc", the exact opposite, and the OEM search uses yet other names such as BeginsWith and Contains. That makes it easy to pass the wrong direction. The fix is a single enum vocabulary that describes where the text sits in the field: ZacatekPole, KonecPole, Kdekoli and PresnaHodnota.

I have to map each case by what it does, not by its old name. Right becomes ZacatekPole, Left becomes KonecPole, Both becomes Kdekoli and NoPercentWildcard becomes PresnaHodnota. The default must become ZacatekPole, so the prefix behaviour stays. This Select Case has no Case Else, so a value it does not list still leaves both phrases without wildcards. FindItem, the OEM Search and the catalogue list that sets the OEM method need the same translation, and any other callers of the enum probably do too. A test should check each direction's pattern for both Phrase and PhraseModified, and that the default still gives a prefix pattern.